The city editing control still types its entity as the city class under SYSATIX.Entity and casts the province search result to the province class under that same namespace. Those entity classes now live elsewhere: the city entity is in MS.Entity and the province entity is in BRAMENEX.Entity. Because of this, the control no longer matches the objects callers pass in or the objects the province dialog returns. The control should work with the relocated city and province entities so that it compiles against them and binds, looks up and locks fields as before. Sibling forms need the same treatment.

Right now ctlGMCity names SYSATIX.Entity.GMCity in five places. These are the private entity field, the constructor parameter, the public Entity property, the typeof passed to Binding in the load path, and the cast in ResetDataSource that sets txtCity.ReadOnly from IsPersistent. bteProvinceCode_ButtonClick casts the result of SearchDialog.ShowDialog on frmGMProvinceDialog to SYSATIX.Entity.GMProvince and copies its ProvinceCode into the button edit. With the entities relocated, every one of these references points at the wrong type. The cast in ResetDataSource would throw for a relocated city object, and the province cast would fail in the same way.

I am keeping the fully qualified style and only changing the namespace part: MS.Entity.GMCity for the city and BRAMENEX.Entity.GMProvince for the province. The alternative is to add using directives and drop the qualification. The file keeps using SYSATIX.Entity, though, and other entities may still come from there. If GMCity or GMProvince still resolves in more than one imported namespace, short names could become ambiguous. Explicit names avoid that and follow how the file is already written. The typeof given to Binding has to match the runtime entity, so it changes together with the field and the property. The G2.Util import looks unused, so I drop it, but I still need to confirm that nothing in the file depends on it.

frmGMProvinceDialog stays in SYSATIX.Client.Dialog. What matters is that it now returns the BRAMENEX province. If it returns anything else, the cast fails at run time rather than at compile time, so I need to check the dialog's result type. Every caller that constructs ctlGMCity or sets Entity must now supply the MS city. frmGMCity needs the same edits, and so do the district control and the employee and product detail forms, which move to MS.Entity or BRAMENEX.Entity in the same way.

A test should create the control with an MS.Entity.GMCity and run the load path. It should check two things: the controls are bound when an entity is present, and they stay unbound when the entity is null. It should confirm that ResetDataSource makes txtCity read-only for a persistent city and editable for a new one. It should also check that choosing a province through the dialog fills in ProvinceCode from a BRAMENEX province without a cast error.